The journal voucher form no longer builds against the current definition libraries. The voucher, account and key-value classes it uses have renamed their properties. The form still reads and writes the old names, and its bare reference to the account type is now probably ambiguous. I want the form to compile again and to behave exactly as before: saving a voucher should store the same values, and editing one should fill the same controls. The debit and credit account pickers and the group lookup should also list the same items. Nothing should change for users.

The form has two main paths. One collects control values into ObjJournal before a save. The other, starting from ObjJournalDL.Read(JournalId), copies a stored voucher back into the controls. Both set and read voucher properties by their short names: ID, UserId, Year, EntryDate, ModifiedDate, VchNo, VchNo2, VchFlag, Prefix, VoucherNo, VoucherType, VoucherDate, BankDate, Amount, Remarks and RefNo. The debit and credit account lists are filled from Program.ObjAccountDL.ReadAllAccountByGroupNo as a List<Account>, using Name and Id. The group lookup builds AmisysItems from KeyValue and GrpNo. The definition classes now expose these members under longer names that carry a column suffix, such as ID__V_Id, VoucherDate__V_Date and Amount__V_Amt for the voucher, Name__AM_AccName and Id__AM_AccId for the account, and KeyValue__Z_KeyValue for the lookup. So every old reference breaks. The invoice forms that use the same libraries are being moved to the suffixed names too.

This is a rename only, so the fix is to point each access at its new counterpart and change nothing else. I could add old-name wrappers in the definition classes so this form stays untouched. But the other forms are already moving to the new names, and keeping two names for each field would spread the inconsistency. Some voucher members are not in the rename set and keep their names: CreditAccountId, DebitAccountId, CreditAccountName, DebitAccountName and VoucherAmount. I leave those as they are. The save path sets VoucherAmount while the load path reads Amount. I keep that split, mapping only the Amount read to its new name.

For the account lists, I qualify the type fully as ABM6_Account.Account in both the debit and credit fill methods. A bare Account probably now resolves ambiguously once the libraries are referenced together. Qualifying it is the smallest way to pin the right type without touching the using directives. The list still comes from the same ReadAllAccountByGroupNo call with four empty strings.

The behaviour has to stay exactly the same at the edges. An empty txtid still gives an ID of 0 for a new voucher. EntryDate is still set only when SaveFlag is "New", and ModifiedDate on every call. Voucher and bank dates still go through the "dd/MM/yyyy" format-and-parse round trip, which drops the time of day. BankDate is written only when Dateflag is "T". On load, Dateflag is set to "T" only when BankDate's short-date text differs from "01/01/0001". I keep that comparison as it is; only the property name changes.

Other forms and reports that touch these same definition properties probably need the same renaming. I still need to look through the rest of the project for short-name uses of the voucher, account and key-value classes. Any that are missed will show up as build errors, not silent faults. That is some comfort, but each one still has to be found.

A test should first confirm the project builds. Then it should save a new voucher and an edited one, with and without a bank date, and read each back. Every control should show the value that was entered, the voucher date should carry no time part, and the bank date should appear only when it was set. It should also check that the debit and credit pickers and the group lookup list the same names and ids as before.